Downloaded plugin updates are not reliably staged for installation. Handing each file back through the plugin import path can collide with the running update check's lock. A rejected concurrent import may also disturb the check that holds it. Downloaded plugins should reach the staging directory every time.

ImportInternal checks UpdateLock.TryLock() inside the try block. When that call reports a check already in progress, it logs "Already checking for update" and returns null. Because that return sits inside the try, whatever cleanup follows the try still runs. I still need to confirm it, but that cleanup probably releases the lock. If so, a caller that was turned away would free the lock held by the check that is really running. I'm moving the lock test above the try so the early return leaves the lock alone. Only a caller that actually proceeds enters the guarded section.

The updater loop over PluginDownloadPath calls pluginInstaller.Import(Controller, file, false) for each downloaded file. That goes through ImportInternal. It probably runs while the update check itself holds the lock, so the files may be rejected as a concurrent check and never staged. What the loop needs is only the copy, so I'm making CopyToStaging internal and calling it with PluginImporter.PluginStaging. I'm not adding a bypass flag to the lock. FileSystem.DeleteFiles still clears the download folder afterwards, so the copy must finish before that runs. A test should check two things: a refused concurrent ImportInternal leaves the lock held, and every downloaded plugin ends up in PluginStaging.